The NC flag set has no way to mark a statement it cannot classify. It also lacks flags for coordinate rotation, the cancelling of that rotation, Heidenhain macro calls and Heidenhain cycles 32 and 33. Parsers and downstream consumers should be able to represent and track all of these.

NcFlag is an enum whose members carry an NcLifeCycle attribute, and some also carry an NcName such as M140. The last member is HeidenhainM140InitiativeF = 91. There is no explicit "undefined" member, so anything unrecognized probably gets forced into some other flag or dropped. Rotation, macro calls and cycles 32/33 have no flag at all. I'm appending new values starting at 92 instead of renumbering, because the integer values may be persisted or used as indices elsewhere. Undefined gets NcLifeCycleMode.Undefined. The other new flags are OneShot, matching how M140 is treated. I give none of them an NcName, since they map to cycles or macros rather than a single M/G code.

I still need to check the code that switches over NcFlag or that builds lookups from the NcLifeCycle and NcName attributes, because exhaustive handling there may need new branches. A test should confirm each new member reports the expected life-cycle mode, that the numeric values 92–97 are as expected, and that the parser emits these flags for the corresponding Heidenhain input.